The test suite drives the food levels through a headless scene harness, but it covers only the first few levels. The pizza level and the pasta level cannot be loaded by the harness yet, so nothing guards their flow. I want both levels playable end to end in tests: pizza toppings placed strictly in order, the pizza baked in the oven and served on the tray; pasta boiled in a filled pan, plated, given the chosen ketchup, and that choice carried into the next screen. Regressions in either level would otherwise go unnoticed.

The scene registry only knows the earlier food scenes, up to Food4, so ToFood(5) and ToFood(6) have nothing to build. I need scene builders for the Food5 and Food6 game components. They have to wire up the objects the components expect: the topping button grid, the pizza, the toppings, the oven with its open and closed doors and sound, and the tray for pizza; the ketchup grid, bottles, particles, jug, pan with its water, raw and cooked pasta, fire, plate and stove for pasta. Then I register both scenes next to the existing ones.

Two layout details matter more than the rest. The pizza gets two stacked colliders. My reading is that the oven trigger consumes the first contact and the tray needs the second one. Otherwise the serve step probably would not register after baking. The cooked pasta sits above the pan's collider so the two never touch. If they did, the pan would probably react to its own contents. I place things this way rather than change the game logic, because the tests should exercise the components as they are.

The pizza test should pin down that clicking btn2 before btn1 does not enable topping2. After clicking all six in turn, every topping should be parented to the pizza. After that, btn6 is off and a dg component is on the pizza. Dragging to the oven snaps it to (-4.52, 2.13). The closed door shows and the oven sound plays. After baking, the tag becomes "tray" and the door reopens. Serving lands the pizza at (-0.24, -0.87), and the bell arrives via BellCame(5.03f, 10).

The pasta test should check a few edge cases. Dropping the jug on the stove button leaves panwater at alpha 0. Dropping it on the pan fills it to alpha 1. Then the raw pasta moves to (-0.14, 1.54), and switching the stove on cooks it. The plate arrives at (4.73, -0.33), and dragging the cooked pasta there swaps which sprite is shown. Choosing ketchup2 should store LayerType 2 in PlayerPrefs and show the pastaketchup2 sprite. After "next", food6top should carry that same sprite.